The new block and biome replace workers write region files into the work folder, and they need one shared place that decides what a finished console region file is called and what an unfinished rewrite is called. Without it, each worker picks its own name and the names drift apart.

The model class in MCCToolChest.model already holds the shared folder state, with Current_Folder and Save_Folder and their getters and setters. Nothing there yet says how the files the workers produce are named. The new ReplaceBlocks and ReplaceBiomeGlobalWorker both go through a RewriteRegion path that probably writes a temporary file and then puts the final region file in its place. If each spells the endings inline, they can drift apart, and a leftover temp file might be mistaken for a region. So I add a small internal enum with two members, one for the console region file and one for the temporary rewrite, plus a helper that returns the ending for each kind.

The region ending comes from Constants.CHUNK_INDEX, so it stays the one the loader already expects. The temp ending is ".tmp". I make the helper a plain two-way conditional, which means any value that is not MCA2Coder falls through to ".tmp". That is fine with only two kinds. RewriteRegion and anything that cleans up or lists the work folder still need a look to make sure they call this helper and do not hardcode the endings. A test should pin down that MCA2Coder maps to CHUNK_INDEX and TMP maps to ".tmp", and that the two endings differ.